Planeswalker abilities can carry a description localization key, but they have no way to carry a title. The content schema now gives each ability its own title string at field 6. The client's data class for planeswalker abilities ignores that field. Any title authored in data is dropped when the ability is read, is never written back, and does not appear in debug output. We want the ability data to round-trip a localizable title the same way it already handles the description key, so the UI can show named abilities.

PlaneswalkerAbilityData currently reads fields up to id 5, DescriptionKey, which is a string. Any other field id falls through to the skip path, so a field 6 arriving from the server or from content files is consumed and thrown away. Write and ToString cover only the existing five fields. The gap is therefore not a parse failure. Title data silently disappears, which is worse because nothing flags it.

I'm following the pattern this class already uses for DescriptionKey, and that the sibling structs (EnvironmentData.Particles, CardData.CardPower) follow for their new fields. That means a private `_titleKey` backing field, a `TitleKey` property whose setter marks `__isset.titleKey`, and a new bool on Isset. Read gets a case 6 that takes a string when the wire type is TType.String and otherwise calls TProtocolUtil.Skip. Write emits field 6 named "titleKey" when the value is non-null and isset, or when forceIsSet is on. ToString appends it with the usual comma handling. I don't want to fold the title into DescriptionKey or derive it from the ability id. A separate key keeps localization lookups explicit and stays wire-compatible with the schema's field numbering.

The edge cases are old payloads without field 6, which should leave TitleKey null and isset false, and a mistyped field 6, which should be skipped rather than crash. A null TitleKey with forceIsSet passes the write guard because of how the condition groups, just like DescriptionKey, so I'm leaving that behaviour as it is. A test should round-trip a struct with TitleKey set and check the value and the isset flag. It should also confirm that absent data keeps TitleKey unset. Callers that display ability names probably still need wiring, and that needs a look.